This window no longer compiles against the current shared drive library. Three calls that pass back a message — the operation-lock check, the device-info database lookup and the database setup after a USB connect — are written with `out` arguments, and the library methods now take those arguments by `ref`. Update the calls so the window builds again. Its behaviour must not change.

In this window, three calls hand back a status string through an `out` argument. `Global.gOperLock.Check` fills `tips`, `DorveDor.Database.File_DevInfo` fills `msg`, and `Global.SetDBFile` fills `errorMessage`. Each caller already declares its variable before the call. The first declaration still needs a look. `msg` starts as `string.Empty` and `errorMessage` starts as an empty string. The library signatures have probably moved to `ref`, which fits the other call-site updates made alongside this one, such as the positional `ServoCommand` arguments and the moved `GetBit`/`GetDebugTypeFromVar` helpers.

The smallest fix is to change the call sites to pass by `ref` and leave the library signatures alone, since other callers probably use them too. Passing by `ref` requires the variable to be assigned before the call. `msg` and `errorMessage` already are, but I need to check that `tips` is initialised wherever it is declared. If it is not, I should give it an empty string so the `MessageBox` never shows null. The logic around the calls stays the same: the lock warning, the `gOpLock` result and the early exit when `SetDBFile` fails. A compile check covers most of this. A light test could also confirm that `SetDBFile`'s error text still reaches the caller.